Several local names in the shelter-seeking code, and in nearby weather and warmth code, say the wrong thing. A loop over map layers is called z, and an idle spot is called seek. Rename them to say what they hold so the code reads honestly. Behaviour must not change.

In ShelterSeek the loop runs a counter named z up to map.Data.Bounds.Y and passes it to map.RoomManager.Rooms. So the index is really the Y layer, and calling it z invites someone to mix up the axes later. In ShelterIdlePatch, the value returned by ShelterSeek.SpotFor is a nullable spot that then goes into a new TaskIdle. Naming it seek makes it sound like an action or a seeker, not a position. The fix is to rename them to y and spot. Every use sits within one loop or try block, so I can rename them in place without touching anything outside that scope.

This is only a readability pass, so the bounds, the MaxTiles cap and the null check must stay exactly as they are. The same cleanup applies nearby: better becomes worseHere, the Felt field of a room tuple becomes Temp, severeWet becomes inAcid, and h2 becomes harm. No test should change. I just need to confirm it builds and that the current behaviour holds.